The master-table data access classes (CityMst, AccMst, EmpMst and others) wrap ids that are already integers in a ToInt32() conversion before handing them to the change-sync call or checking them in the delete methods. This is noise that makes readers think the id type is uncertain. I want the ids used directly, with behaviour unchanged.

After SaveChanges, the insert and update methods pass Citymst.CityId.ToInt32() to BaseClass.UpdateInCurrentDatabaseCore. DeleteCityMst takes an int id and tests id.ToInt32() == 0 before doing anything. The delete parameter is declared int, so that conversion does nothing. CityId is probably an int as well, since the same value goes to the sync call and an int id comes into delete. The ToInt32 extension is probably a general helper that converts loosely typed values, and calling it on an int only hides the real type. Passing the value directly lets the compiler check the type. If the key ever becomes nullable or a different type, the call will fail to compile instead of being converted without notice.

I still need to confirm the entity key types and the UpdateInCurrentDatabaseCore parameter type, so that nothing else changes. That includes any overload the call could resolve to once ToInt32() is gone. The same pattern is in the Acc, Emp, Gst, Lot, Area, Item and Slab classes, and probably others, so I am changing all of them together. Insert, update and delete should behave exactly as before. A test should check that an id of 0 makes delete return early, and that the database-generated id from an insert reaches the sync call.